On this input page, resizing resets the back button's label to the default "back" text, even when the page has set a different label. Also, when speech recognition fails, the microphone icon still looks active. The label should survive a resize, and the mic should show as inactive after any recognition error.

The resize handler, which returns early while inResize is set, forces the button to re-lay out. It does this by clearing backButton.Text and then writing Common.BACK back in. That throws away any other label the page has put on the button, probably OK once something has changed. After a rotation the user would then see the wrong action. The simplest fix is to read the current text before clearing it and restore that same value, rather than keeping a separate field that tracks the label. If the text was null, it is simply null again.

In the recognition error callback, only the alert for non-timeout errors happens today. An error ends recognition, so micImage.ForegroundColor should switch to Theme.InactiveMic first, for timeouts too. The other dictation page's error callback needs the same change. Tests should pin down that a resize keeps a non-default label, and that both timeout and other errors leave the mic inactive.